Flares launched by players behave wrongly: the decoy search radius and the temporary homing addition appear swapped, so decoys search over the wrong distance and apply the wrong homing bonus. Each flare should get the table's search radius and homing addition as configured, so decoys behave as designed.

When the flare is spawned, the call to flare.Init passes _tableData.DecoySearchRadius in the sixth argument position and _tableData.TemporaryHomingAddition in the seventh. Both are probably floats, so the compiler accepts the call even if Init expects the homing addition before the search radius. That mismatch would explain why the values reach the flare crossed. I still need to check Init's parameter list, and any other changes to it in other files, to confirm which order is correct.

The fix is to pass the two table values in the order Init declares. I am not renaming or reordering Init's parameters, because other callers may already depend on that order. I should search for other calls to Init that might have the same swap. A test should spawn a flare from table data where the two values differ and check that the flare stores each value in the matching field.